The popup menu's Select, Pan and Zoom mode items are wired to handlers with meaningless designer-default names (menuItem6_Click, menuItem7_Click, menuItem8_Click). Anyone reading the report designer code can't tell which handler belongs to which menu item without tracing the wiring. The handlers should carry names that match their menu items, and behaviour must stay exactly the same.

Right now the designer-generated setup attaches popupSelectModeItem.Click to menuItem6_Click, popupPanModeItem.Click to menuItem7_Click, and popupZoomModeItem.Click to menuItem8_Click. Each handler only calls SwitchSelect, SwitchPan or SwitchZoom. The menu items were probably renamed at some point and the handlers weren't, so the numbered names no longer point to anything. I'll rename each handler to follow the usual control-name-plus-event pattern: popupSelectModeItem_Click, popupPanModeItem_Click and popupZoomModeItem_Click. The alternative is to point the events straight at the Switch methods, but those take no sender or EventArgs, so they wouldn't fit the EventHandler signature. Keeping thin handlers also means the forms designer can still find and regenerate them.

Both ends of each rename must change together: the EventHandler subscriptions in InitializeComponent and the method declarations. Otherwise the build breaks. These handlers are private, so any other reference could only be inside this class. I still need to search the class for any remaining use of the old names, for example a toolbar or main-menu item that reuses one of them. The method bodies don't change. No new test is needed beyond checking that the project compiles and that right-clicking and choosing Select, Pan or Zoom still switches to the matching mode.